Choosing the opening event's set-out reply should take the hero out of the starting area to the land of their birth. Today that move can go wrong because world map places keep redrawing while the world is being cleared for the new scene. The hero needs to arrive where they were born.

In LateUpdate, each WorldMapPlace whose name splits into four comma parts compares DateFile.instance.HaveShow(GetPartId(), placeId) with drawnShow. If the two differ, it calls UpdatePlaceImage and UpdatePlaceActors. When the hero leaves the start area, probably part 9999, for their birth world, the world data for the old part is torn down while the old place objects still exist for a frame. During that window HaveShow, or the redraw it triggers, reads a part that no longer has an entry in newWorldDate. That breaks the transition.

The simplest guard is in the place itself. I only redraw when newWorldDate still contains the part's key. A cleared part is skipped, and a live part behaves as before. I could change HaveShow to tolerate missing parts, but other code probably depends on it. I also keep the cheap name check first. A test should pick the set-out reply (Choose,100100002) and run until mianPartId leaves 9999. It should then assert that mianWorldId equals birthWorldId.